The test base that starts Main always writes options with Syrinx turned off. Because of that, no test can start Main with Syrinx enabled, so the Syrinx-dependent behaviour of the forms goes untested. Test classes built on this base need a way to choose that option before Main opens.

Right now Open writes a fresh OptionsData into the common application data folder, with DataSource, BackupPath and LastUpdateCheck set and SyrinxEnabled hard-coded to false. It then constructs Main, turns off the tSD timer and calls Main_Load. Main picks up whatever options file is there, so the only way to get a Syrinx-enabled start is to control what Open writes. I add a protected bool field, Syrinx, which is false by default, and pass it as SyrinxEnabled. Every existing caller therefore keeps today's behaviour. A subclass or fixture sets the field before calling Open.

I prefer a field over an extra parameter on Open because Open already takes a params string[] args for Main's command line. Adding another parameter there would make calls ambiguous or clumsy. A field that the subclass sets is simpler. With the new job and download tests coming in, a test should check that with Syrinx set, the saved options loaded back through OptionsData report SyrinxEnabled true. It should also check that Main behaves accordingly after Main_Load.